The numeric properties built for A-scan window readings can currently be edited by the user, while every other reading property is read-only. These are measured values and should not be editable. They should be read-only like the rest, but keep their A-scan unit conversion.

This builder creates a local numeric property builder for doubles and chains SetValue, SetBoundary between SuperMin and SuperMax, SetColor, SetUnit and SetUnitConverter using the A-scan window's unitConverter. Unlike the other builders, it never calls SetReadOnly(true). So these properties stay writable, and the existing comment presents that as intended. But they hold readings derived from the data, and letting the user type over them makes no sense. It also makes them behave differently from the other reading properties. The only real difference these properties need is the unit source.

The smallest fix is to add SetReadOnly(true) to this chain and keep everything else as it is: boundary, color, the source and target units, and the converter. I also need to rewrite the comment so it says the only difference from the other builders is the unit, not the writability. The local variable is still called nonReadOnly, and that name will now be misleading. Renaming it is probably worth considering. I will check whether any caller relies on writing to these properties. A test should build one of these properties and assert that it is read-only, and also that its unit and converter still come from the A-scan converter.